Editing the recipe grid crashes the app in two cases. The first is leaving a PRESSURE min or max cell that was never filled in: it throws a null reference instead of showing the usual "Valor nulo ou inválido" message. The second is when the grid formats its header cells. An empty pressure cell should give the normal validation message, and header formatting should not fail.

In the PRESSURE branch of the cell-edit handler, the code checks whether the min (column 0) or max (column 2) cell holds a value by calling Value.ToString() and comparing the result with "". That pressure row starts out empty, so a cell the user never typed in has a null Value, and ToString() throws before the else branch with its MessageBox can run. I'll use Convert.ToString instead, which gives an empty string for null. That way a null cell and an empty cell both reach the existing error message, and the (int) cast still runs only when there is content. A non-integer value would still break that unboxing cast. That is a separate matter and I'm leaving it alone here.

In dataGridView1_CellFormatting, the guard only checks e.Value != null and then indexes listDGV[0].Rows[e.RowIndex]. Header cells also raise this event with RowIndex -1, so a header with a value fails on the row lookup. I'll add e.RowIndex >= 0 to the same condition. Header formatting then skips the body, and data rows behave as they do now. The other test-type branches probably call ToString() on cells in the same way and need a look. Tests should check that an untouched pressure cell produces the message rather than an exception, and that formatting a header raises no error.